The generated visualization sources have collected `using` directives that nothing uses. In the scroll list element's file these are the imports of PELTELOR.ElreVia.Debug, VisuOsClr and IEC. Many sibling files carry similar stale imports. They add compiler and IDE noise, hide which namespaces each file really depends on, and make dependency cleanup harder. Each file should import only what it actually needs, and behaviour must stay the same.

ScrollListElement's namespace block imports __Predefined, ConvertedIECCode, IntegratedVisu, Debug, VisuOsClr, VisuGenerated and IEC. The class declaration and ApplyPageSize2 name their types fully, for example PELTELOR.ElreVia.ConvertedIECCode.IGlobalContext and PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelembase.StatefulVisualElement. For this part of the class at least, the short-name imports do little. Debug, VisuOsClr and IEC look unused here, but this is a partial class, so the rest of this file still needs a look for short names, extension methods or attributes that resolve through those namespaces. I am removing only those three. I leave __Predefined, ConvertedIECCode, IntegratedVisu and VisuGenerated alone, because they may still be relied on elsewhere in the file.

The same cleanup applies to the other generated files that import namespaces such as ConvertedIECCode.__Functions, Core.Objects, VisuInterface and similar ones. The main risk is an extension method or an ambiguous type name that quietly resolves differently once a namespace is gone. A build with no new errors or warnings is the main check. The existing visualization tests should pass unchanged, which shows that overload and type resolution did not shift.